Calls to the settings helpers still spell out the module name, for example mdlGlobalFunctions.gf_WriteSettings, in the invoice-settings block of ProjectOptions and in several other pages. The wanted outcome is that these calls use the unqualified gf_WriteSettings and gf_GetSettings, the same way the rest of the code calls its global helpers. Reads and writes should behave exactly as before.

Right now, when the project options are saved, ProjectOptions writes INVOICEDATE and CUTOFENDDATE through mdlGlobalFunctions.gf_WriteSettings, each converted with AOCulture.gf_ConvertToSystemDate. CUTOFSTARTDATE is converted only if hdncutofstartdate is non-empty. Otherwise it is written as an empty string. The qualifier is the only thing I am dropping. The empty-string branch, the date conversions and the arguments all stay as they are.

A module's members can be called without qualification wherever that module is in scope. Because of that, the bare name should probably bind to the same method. What I still need to check is that no page or base class declares its own gf_WriteSettings or gf_GetSettings that would shadow the module. That would silently change which method runs. I am not adding an Imports line here, since AOCulture stays fully qualified at its call sites.

The same edit is needed in contact_documents, AOAjax, TEList and Contact_Log. For TEList I also have to check the Namespace Global.ElriTec wrapper around it, so the unqualified name still resolves there. A test should save project options once with an empty cutoff start date and once with a filled one. It should confirm that the stored INVOICEDATE, CUTOFENDDATE and CUTOFSTARTDATE values match what was written before the edit.